In the multi-select preference dialog, reopening the dialog after unchecking items can still show those items as checked. The dialog should reflect exactly the saved selection, and nothing more, so users can trust what they see before they change their choices again.

RestoreCheckedEntries treats an empty saved set as "everything selected" and checks every entry, Select All included. Otherwise it walks entryValues and sets clickedDialogEntryIndices[i] to true only when selectedList contains the value. It never clears a flag, so anything left true in that array from an earlier state stays checked. The likely path is opening the dialog, unchecking something, backing out, and reopening: the stale true survives. The doc comment even says flags already true are not cleared, and that is the behaviour I think is wrong.

The fix is to assign selectedList.Contains(val) directly, so every index is rewritten each time. I prefer this to resetting the whole array first because it touches each entry once and keeps the empty-set branch as it is. I still need to check how the Select All index is handled in the non-empty branch. I will update the comment to say other flags are cleared. A UI test should open the list dialog, toggle an entry, go back, reopen it, and check the row's displayed state.